When a transform only adds rows to an existing table, the generated diff output has no Table element for that table, so the inserted rows never show up. Tables whose only change is inserted rows should be reported like any other changed table.

Inside the loop over GetTableChanges(), a table gets a Table element, and a transformed view is opened for it, only if its TransformChange flags intersect a mask. That mask holds Create, Drop, Delete, Modify and Schema but not Insert. The comment states this outright: a table changed only by inserts is skipped. That makes insert-only changes invisible in the output, which is plainly wrong for a diff tool. The smallest fix is to add TransformChange.Insert to the mask, so every kind of change is treated the same way. I prefer that to a separate branch for inserts, because the existing body that builds the view should already walk all changed rows.

I still need to check that the row-emitting code inside the using block handles inserted rows and labels them correctly, rather than dropping them or treating them as modifications. A test should use a transform whose only change is new rows in one existing table, and check that a Table element for it appears and contains those rows. It should also check that unchanged tables still produce no element.